The hierarchy node-type class refers to its list, iterator, collections, string, object and exception types through a `pritatix` namespace. The neighbouring classes it works with are being moved to the `java.util` and `java.lang` types. One reflection name-signature attribute also names a `bali` package. The aim is for every one of these references to use the `java` namespaces. The overrides and the explicit interface implementation would then line up with the `java` types used elsewhere, and the code would build together with the other classes. Runtime behaviour and messages must not change.

Right now this class mixes two naming worlds. Its IKVM `Signature` attributes already describe `Ljava/util/List`, but the code is written against `pritatix.util.List`, `pritatix.util.ArrayList`, `pritatix.util.Collections`, `pritatix.util.Iterator`, `pritatix.lang.Object`, `pritatix.lang.String`, `pritatix.lang.StringBuilder`, `pritatix.lang.Throwable`, `IllegalArgumentException` and `UnsupportedOperationException`. The `NameSigAttribute` on the bridge method `__nce2bcecfae180c39b663785d` says `()Lbali.util.List;`, which fits neither of the other two. I can't tell why `pritatix` and `bali` are there. What matters is that they don't agree with the `java` names the surrounding classes are moving to.

That is the real problem, because almost every public member here is an `override` or an explicit interface implementation. The `getMembers` overloads, `getSupportedCapabilities`, `getResultSetAccessModes`, the bridge method, and `IProviderQvPresentationSupport.getResultSetPresentations` all return a list type. C# only accepts an override whose return type matches the base declaration exactly. The related classes in this same change now declare `java.util.List`, `java.util.Map` and `java.util.HashMap` fields and return types, and one of them switches `using pritatix;` to `using java;`. So the base types and interfaces here are probably being moved the same way, and I still need to confirm that. If they are, this file has to follow them, or the overrides stop matching.

I thought about leaving the references alone and adding a namespace alias so that `pritatix` resolves to `java`. It would touch fewer lines. But it keeps a name that nothing else uses any more, and the other files are clearly rewriting their references in full. An alias would also do nothing for the string inside `NameSigAttribute`, which has to be edited by hand anyway. So I'm changing each fully qualified reference to `java.util` or `java.lang` and setting the attribute to `()Ljava.util.List;`, so it names the type the method actually returns. The other signature attributes in this file use slash separators while this one uses dots. I'll check which form the bridge lookup expects before I settle that.

Behaviour has to stay identical. `getMembers(selection, maxMembers)` must still build a fresh list. For anything other than `SINGLE_MEMBER` it must still throw an `IllegalArgumentException` whose message starts "Illegal ComponentType " followed by the type name. The one-argument overload still passes 0 for `maxMembers`. The bulk, no-argument, max-only and space-restriction overloads, plus `isStructure`, keep throwing `UnsupportedOperationException`. The four result-set access-mode methods keep the message "ResultSetAccessModes not supported for NodeTypes". The member lookup still returns the empty member for "##" via `instancehelper_equals`, and only accepts a non-leaf node whose node type equals this one. `hashCode` keeps its 31-multiplier order, with `capabilities` cast to `java.lang.Object` before `GetHashCode`. I also need `Throwable.__unmap`, `instancehelper_equals` and `singletonList` to exist with the same shapes under the `java` namespace.

Outside this class, the base node-type class and `IProviderQvPresentationSupport` need to declare `java.util.List` in their signatures, and the hierarchy type behind `this.hierarchy` needs to accept and return it. Those are probably part of the other files in this change, but I'll check each one. Any remaining `pritatix` or `bali` reference in the project would show up as a type mismatch at a call boundary, so I'll search for both names.

For tests, the build succeeding is the first gate. Beyond that, I want checks on the behaviour listed above. A non-single-member selection should raise `java.lang.IllegalArgumentException` with the exact message prefix. Each unsupported method should raise `java.lang.UnsupportedOperationException`, and the access-mode methods should carry their fixed message. Looking up "##" should hand back the empty member. Calling `getResultSetPresentations` through the interface should give the same list as the bridge method. Two equal node types should still produce the same hash code.